Cheat-code sequences built on the gamepad helper cannot mix button steps with axis steps. Each step has to name both a button and an axis, so a step that waits only on a button, or only on an axis, cannot be expressed. Cheat codes need both kinds of step, so each one should be able to state plainly that it ignores one input kind.

Today GamepadUtil has two enums. One lists axes, ending with DpadHorizontal, DpadVertical, ShoulderAnalogTriggerLeft and ShoulderAnalogTriggerRight. The other lists buttons, ending with Start, Select and DpadPressedAsButton. Neither has a value meaning "nothing". A cheat-code step that stores one of each therefore has no clean way to say that its button or its axis does not matter. The workarounds are picking an arbitrary real value, which would be misread as a real input, or making the fields nullable, which changes every signature that uses them. I'll add a None member at the end of each enum, with a summary comment explaining when it is used. Appending it keeps the integer values of the existing members unchanged, which probably matters if they are serialized or used as indices.

Other code has to learn about None. The cheat-code matcher should skip the ignored input kind. Any switch over these enums, or any lookup table sized from them, still needs a look so that None never reaches an input query. Tests should cover a mixed sequence of button steps and axis steps, and should check that querying with None does not falsely report a press or an axis value.